The login form cannot find its files. Einstellungen.xml does not load or save, and Export.csv is not detected next to the program. The password field also keeps its old text when the user comes back to the login window. Both files should be found in the program's folder, and the password should always be blank when the form is shown again.

Every file path here comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly.GetName.CodeBase. CodeBase is a URI string starting with "file:///", so the directory that results is not a normal local path, and file access on it fails. In fmAnmeldung the export check has a second fault: "\Einstellungen.xml" is appended to the directory and then "\Export.csv" on top of that, so strDatei names a file inside a "folder" called Einstellungen.xml. I'll switch to Assembly.Location, which is already a plain file-system path. That keeps the same shape as the helpers in cl_Datei, which should change the same way for loading and saving Einstellungen.xml. I'll also drop the stray file name so the directory alone is joined with Export.csv. Assembly.Location is probably fine unless the assembly is loaded in an unusual way, which I don't expect here.

The password reset hangs on Me.GotFocus. A form that holds focusable controls rarely receives that event itself, so txtPasswort is probably never cleared. Handling Me.Activated makes the handler run each time the window becomes the active one. I'll keep the method name so nothing else has to be renamed. A test should check three things: the settings file loads from the executable's directory, File.Exists on Export.csv becomes true when that file sits beside the program, and txtPasswort is empty after the form is reactivated.